Alignment nodes in the V3 scene, and their V2 counterparts, do not actually place their children at the aligned point. Screen alignment should respect padding and any projection passed down from an ancestor. Parent alignment should land on the parent's rectangle. Without this, aligned layouts render in the wrong place.

This file is the V3 alignment base. It has CalculateTransformModel, which stacks the parent's world transform, the aligned position from GetPosition, and the node's own TransformModel. However, nothing in Update feeds the aligned point into what children receive, so children are laid out under the plain parent transform. I am overriding Update so that it takes ParentTransformModel if it is set, or else the incoming transformModel. It writes GetPosition into the inner _model.Position, calls CalculateWorldParams with the frame id, and passes _model down to base.Update. I pass customModels to GetPosition because the screen variant needs to read a ProjectionModel that an ancestor may supply, falling back to the default projection when there is none.

Both subclasses need the same mapping from an alignment value to a point on a span, so I am adding a shared static AlignOffset here. Values 1, 2 and 3 give start, middle and end, and anything else gives 0, so None leaves that axis alone. The parent variant reads _parent.BoundingRect, which means AbstractNode has to expose _parent. A null parent gives an empty rectangle. The same change is mirrored in the V2 base. Tests should check that each alignment lands on the expected point, including with padding and with a custom projection, and that an axis set to None stays at 0.